When a simulated contact names an object that exists in the scene but is inactive, the test harness still uses that hidden object. Contacts should only reach active objects. For an inactive one, a fresh object should be created at the caller's position, as happens when the name isn't found.

Today Contact looks up the named object with Find. It builds a new GameObject, tagged as asked and placed at self's position, only when no name is given or that lookup returns null. The trouble is that Find can probably return an object that is disabled in the hierarchy. So a trigger or collision gets delivered to something the game has switched off, like a hidden level piece or a light. A player could never touch such an object in a real run, so tests built on Contact can pass or fail for the wrong reason.

I'll keep the lookup as it is and widen the fallback. A found object that is not activeInHierarchy gets the same treatment as a missing one. Changing Find itself would affect other callers that legitimately need inactive objects. Checking activeInHierarchy rather than activeSelf also catches objects whose parent is disabled. The summary comment needs to say "active object". A test should pin down that contacting an inactive object's name produces a new object at self's position, not the hidden one.